In the medal-collection script, the GameObject that holds the medal icon mesh ("Game Camera/Medal_icon/objects") sits in a local variable named `color`. That name suggests a Color value, and it appears next to real Color locals such as `g` and `c`, which makes the alpha-fading code in Start and in both medal-collection branches confusing to read. The variable should get a name that says it is the medal icon object. Behaviour must stay exactly the same, since this is only a readability cleanup.

Right now Start looks up "Game Camera/Medal_icon/objects" and stores the GameObject in a local called `color`. It reads the MeshRenderer material colour into `g`, sets the alpha to 0.55f, and writes it back. The two collection branches further down repeat the same steps with alpha 1, each with its own local `color`. In all three places the reader sees `color.GetComponent<MeshRenderer>().material.color`, where `color` is a GameObject and `g` is the Color. This is easy to misread, especially since the next block uses `redX` for its object and `c` for its Color.

I'll rename the local to `medalIcon` in all three spots, because that describes what the object is. Another option is to pull the find-and-set-alpha steps into a shared helper, since the same code appears three times. That would be a larger structural change, though. The goal here is only to clear up the name, so I'll keep each block as it is and change only the identifier. Each `color` is declared inside its own scope (Start and the two branches), so renaming them independently can't collide with anything. I still need to check that no field or other local in the class is already called `medalIcon`, so the new name doesn't shadow something.

Nothing else in the file should change. The find path, the alpha values, and the `redX` handling all stay the same. There is no behaviour to test beyond the build compiling. A quick in-game check that the icon starts semi-transparent and turns fully opaque after a medal is collected would confirm nothing moved.